Links between companies and their items don't agree across facades. When a note is attached to a company through the general relations path, or a phone call is matched to a company by number, asking the company facade for its related note or phone-call ids can miss them. The company facade reads from its own per-item-type link services, not from the store those paths write to. Contacts have the same problem. Every facade should see the same set of links for a company, whichever path created them, so company views stop silently losing items.

Right now `CompanyDB.LoadAllRelatedItemIds` builds a `PageSortFilter` on `CompanyId` and switches on `ItemType`. It asks one of seven dedicated services, from `ITaskToCompanyService` through `IPhoneToCompanyService`, and projects each link to its item id. For any other type it throws `ArgumentOutOfRangeException`. Links written through the relation service or the phone scanner probably land in the shared item-relation store, not in whatever these per-type services read. That is why a company reader can disagree with the writers. `ContactDB` has the same shape with its own set of to-contact services and is getting the same treatment.

I could rewrite each per-type service to read item relations. A generic link service over `ItemRelation`, filtered by left entity type and right item type, is being introduced to do that. But keeping seven injected services and a switch in every facade just to turn relations back into ids is redundant. The facade should ask one place. I'll have `LoadAllRelatedItemIds` return `m_entityService.LoadAllRelatedItemIds(companyId, itemType)`. `m_entityService` is not declared in this class, so it probably comes from the base class. I still need to confirm it exists there and that it answers for companies out of the shared store.

With the switch gone, the seven per-type fields and their assignments have no reader, and `System.Linq` is no longer used, so they all go. `m_contactToCompanyDateRangeService` goes as well. I believe nothing else in the class reads it, but I'll check before deleting. The constructor parameters that fed these fields, and the Spring wiring that supplies them, need a look. Whether they shrink now or later, nothing should still depend on the removed fields. `m_entityRelationService`, `m_asyncRequestCache` and `m_sharingMonitorService` stay as they are.

One edge case is the unsupported item type. Today the company facade throws a specific `ArgumentOutOfRangeException` for anything outside the seven types. After delegating, what happens depends on the shared method. It might return an empty list or throw something else. I want to check how it behaves, and whether any caller relied on the exception. Ordering is another one: the old code returned ids in whatever order the link service paged them. A test that compares sequences should use single-item cases or sort, so it doesn't depend on store order.

The test should make a note and link it to a contact and to a company through the relations facade. It should also create a phone with a number and use `PhoneDB` to scan-and-add it to both. Then it asserts three things. The first is that `CompanyDB.LoadAllRelatedItemIds` returns exactly the note for `ItemType.Note` and exactly the phone for `ItemType.PhoneCall`, and `ContactDB` does the same. The second is that the phone's related entities are exactly the contact and the company. The third is that the phone list view for the contact contains that phone. Together these pin down that links made by either writer are visible to all readers.